The report that lists encouragements works well, but there is no matching list for rebukes. Rebukes are stored in the same payroll table as encouragements and are told apart only by their type flag. Today every query on the encouragement screen fetches only rows whose type is true, so rebuke records never appear in any report. Users need a rebuke list with the same behaviour: the same week, month and year presets, the same custom date range, the same search and printing. The encouragement list must keep working exactly as it does now.

Each place in ReportEncourage that fills Q1 from PayRollEncourageAndRebukes filters on ENCOURAGEANDREBUKE_TYPE == true. That covers the weekly, monthly and yearly presets chosen through ComboBoxTypePrintDay and the range query that always runs afterwards on asan_db. As the existing comment says, that last query replaces Q1 regardless of which preset ran, so the presets only decide datestarto and dateendo. Every query also keeps rows whose Recycle flag is true or false, drops rows where it is null, and compares dates by their Date part only.

The missing rebuke list has one cause: the literal true in those filters. Rebukes live in the same table with the type set to false. Apart from that value, everything a rebuke report needs is already on this screen: the date handling, SearchText, the field list held in objectlistbox, and printing.

I could copy the whole form into a rebuke version and flip the literal. That would duplicate a large amount of date and print logic, and the two copies would drift apart. A boolean constructor parameter is another option, but the constructor already takes a long list of optional arguments and its callers would all need checking. I prefer a protected virtual property, EncourageType, that returns true in the base class. Every query compares against it. A small ReportRebuke subclass overrides it to return false and passes its constructor arguments straight to the base. The encouragement screen is unchanged, and a rebuke screen becomes a class that callers open by name. Because the queries go through LINQ to SQL, the property is read when the expression is translated and sent as a plain boolean parameter. It has no mapping of its own, so I expect the translation to work, but I want to confirm that it does.

Edge cases stay as they are. Rows whose Recycle is null stay excluded for both kinds. Rows with a null type flag match neither list, which matches what the encouragement list shows today. The one-day range behaves the same because the date comparisons are untouched. I will reword the comment above the final query so it names EncourageType instead of true.

Other pieces still need a look. ReportRebuke needs a way for outside code to print; the existing printe method is probably not public, so a small PrintR wrapper in the subclass calls it. The column choice in ObjectList should probably offer rebuke-specific fields, and the menus or callers that should open the new screen need checking. Any other place in this class that still hard-codes the type, for example edit or lookup paths that use _idEdite, also needs checking so a rebuke screen does not quietly load encouragement rows.

A test should seed the table with rows of both types, and with Recycle set to true, false and null, across several dates. For each preset and for a custom range, it should check that ReportEncourage returns only the type-true rows with non-null Recycle and that ReportRebuke returns only the type-false ones. Both lists should use identical date bounds. The test should also confirm that a single-day range includes every row on that day for both screens.